The XML doc comments on the Graphene Box wrapper have several defects that show up in IntelliSense and generated docs. The summaries for GetDepth, GetHeight and GetWidth stop mid-sentence at "the given b". The `b` parameter of Union is described only as "the shorter". The Equals override says "true is" where it means "true if". These comments should read as complete, correct sentences so users of the binding get useful documentation.

The summaries of GetDepth, GetHeight and GetWidth each end with "of the given b". That looks like a sentence cut off at a stray fragment. The intent is clearly to say which box the size is read from. I'll finish each one as "of the given <c>GrapheneBox</c>." That matches the existing summaries in this file, such as Union's "Unions the two given <c>GrapheneBox</c>". Changing only the summary text leaves the <returns> lines and method bodies as they are, so behaviour does not change.

For Union, the `b` param is "the shorter", which means nothing here. I'll follow the convention used elsewhere in these bindings and write "a <see cref="Graphene.Box"/>". That gives a navigable link instead of prose. It fits Union(Graphene.Box b, out Graphene.Box res), and the `res` description is already fine.

The Equals override's <returns> says "true is <c>obj</c> is equal". This same boilerplate appears on Euler and Frustum, so it probably comes from a shared template. I'll fix it to "true if" in each of those files, along with the other small typos there ("funcitons" in the Functions class and "a the" in Frustum.ContainsPoint). Ideally the shared source would be fixed too, so regeneration doesn't bring the errors back. That still needs a look.

Everything touched is doc comments, so there is no runtime behaviour to test. The useful check is that the XML stays well-formed, including the cref to Graphene.Box, so the docs build produces no warnings.